The power-up branches in PopUpSlLevelControl each declare a one-off local constant for the message text and then add it to ListText on the next line. This pattern repeats across the damage, defense, max Hp and Auto Attack cases and adds noise. Please tidy these branches as part of the wider cleanup of redundant temporaries and casts, with no change to behaviour or to the text players see.

Each power-up handler loops over textItemPowerUp and stops at the first entry whose gameObject is not active in the hierarchy. There it adds a description to ListText, calls ShowList, sets the matching PowerUpControl flag and breaks. The description is held in a local const named str1, which is used exactly once. The name says nothing and only stretches each block. I will pass the string literal straight to ListText.Add. I considered moving the four messages into class-level constants or a shared helper. Each text differs and is used in one place, so that would only scatter the strings and make the code harder to read. The smallest edit that matches the rest of this cleanup pass is better.

The message text must stay exactly the same: "* Increase 20% damage.", "* Increase 30% defense.", "* Increase 30% max Hp." and "* Auto Attack.". The order of statements must not change either. In the health and auto-play branches the flag is set before the Add. In the attack and defense branches it is set after ShowList. A test should select each power-up and check that ListText gains exactly one matching entry and that the right PowerUpControl flag becomes true.